The activity tests cover ordinary event chapters but not the two tower-style events. Nothing checks that the Endless Tower shows its run (stage, score, resets), lets a player claim a reached score award, offers and pays for a revive of a dead run, and scores a win. Nothing checks that the Sky Climb lists its floors, shows floor rewards, rules and ranking, sweeps, sells an extra challenge once today's are used, and climbs a floor on a win. Both flows should be covered end to end so regressions in these screens and their requests get caught.

Today `WinTheStage` always taps the fixed `Stage` path, which is the first stage of the open chapter. It then taps `btn_goAttack` on the ready panel, runs until the `SceneMission` on `BattleField` is running, and fights through to the win screen. The tower-style events don't start from a stage button. They start from the chapter's `btn_start`, so the helper can't drive them as it stands.

I'll give `WinTheStage` an optional start path that defaults to `Stage`. The existing callers keep working unchanged, and the tower tests pass `TowerActivity/btn_start` instead. I could copy the whole fight-and-win sequence into each new test, but that would repeat the battle-waiting logic, and the only thing that differs is the first tap. I'll also update the comment above the helper to say it can begin from a chapter's start button.

Several steps are a tap that sends a request to the server. For those I want to check which request went out before the engine loop processes the reply. A small `Op()` helper that reads `cacheRequestData.op` from the user business object does that. After each tap I can assert the op name (`get_scoreaward`, `reset_randomscene`, `mopup_climbtower`, `buy_climbtowercount`, `get_ranking`). For the revive I also assert `isRelive` is 1. This pins down the request the client builds, not just the screen it ends on.

The Endless Tower test (kind 5) starts from a run at stage 20, dead, with 300 points.
- The labels should show the colour-tagged difficulty and score, and a reset count of `1/1`.
- The can-get icon should show. Claiming the first award (100 points) should switch its state sprite to `tex_holiday_reward_3` and clear the icon.
- The start button should read 复活 and prompt to spend 60 diamonds. Confirming should turn it to 开始.
- A win through the random-scene mission should show a final score of 150 (120 × 1.25) and a total of 450, that is 300 plus 150.
- Back on the activity, the difficulty should read 21.

The Sky Climb test (kind 8) starts before floor 1 with floor 12 reached and both daily challenges used.
- I check the current and top floor labels, that the floor grid has 6 entries, and that the first chance marker is empty.
- I check a floor's award box popup and that it hides again, the rule panel's `11+` rank range, and the ranking panel's tip text.
- The start button should read 扫荡 and sweep to floor 11.
- Tapping start again should open the buy panel priced at 50 (Sysconf 49). Buying should fill the first chance marker.
- Winning from `btn_start` should move the climber to floor 12.

These tests depend on the fixture data defining "Event: Endless Tower" and "Event: Sky Climb" with exactly these starting states, prices and award tables. I still need to confirm that the fixtures set this up, since no other file changes alongside this one. I also need to check that the engine-loop step counts I use are enough for each panel to open and close. The win-screen return uses `EngineLoop.Run(4)` before the difficulty label is checked, so that wait has to stay generous.